The logger recreates its file writer whenever Application.persistentDataPath differs from the path it last saw, which means releasing and reopening the log file mid-session. The log should open once per session and keep writing to one file, even if the data folder path changes.

Right now Log.Write keeps s_writerPath next to s_writer. On every call it compares that path with Application.persistentDataPath, and on a mismatch it releases the old LogFileWriter and builds a new one. This per-folder logging splits one session's output across files. It also does a string comparison and a property read on every log call, just to handle a case we no longer want to support. I'm dropping s_writerPath and the path check, so the writer is created lazily once and then reused. The doc comment describing per-folder logs goes away too.

The release call disappears from this path entirely. Whether LogFileWriter still gets released at shutdown, and whether its constructor decides the file location on its own, needs a look. A test should pin down that repeated Info calls reuse the same writer and all end up in one file.